The round-wind and seat-wind layer-name helpers identify the East wind by casting the wind to int and comparing it with 0. The other three winds are compared by enum value. The East check should read the same way, so it no longer depends on Ton's numeric value.

The layer-name code for the round wind and the seat wind maps a MahjongDefine.Kaze to a string. In both helpers the first branch tests (int)baKaze == 0 or (int)plKaze == 0. The Nan, Sha and Pei branches compare against the named enum members. The code comment says wind 0 gives TON, so the int test is meant as "is East". A literal 0 hides that, and it would silently pick the wrong wind if the enum were ever reordered or renumbered. The related edits elsewhere clear out the same kind of magic number, such as paiNum against PN_NULL and dani against DaniLevel members.

I compare directly with MahjongDefine.Kaze.Ton. This is probably equivalent today, because the comment says wind 0 gives TON, but I should confirm Ton is 0 in the enum. A test should check that Ton maps to "TON" and "CHA_TON". It should also check that the other winds keep their names and that an unlisted value still gives the empty prefix.